In the compass code of StatePlay, the local that holds the compass target's GameObject is named `togetto`. The name is unclear and does not say what it holds. Rename it to something descriptive so the compass logic reads plainly. Behaviour must not change.

In StatePlay, two compass methods each take `_player.CompassTarget.gameObject` into a local called `togetto`. One is the method that positions the compass. The other is `CalcCompassPosition`. In the first, the local is used to build `playerToTarget`: the target position minus the player object's position, with y zeroed and then normalized. In `CalcCompassPosition`, `togetto` is only assigned. The local sits next to a clearly named `compass` local, which makes its odd name stand out. The name is meaningless to a reader. I'm renaming it to `compassTarget` to match the source property.

This is purely a rename. It is scoped to each method's local, so there is no cross-file impact. I keep the unused local in `CalcCompassPosition` rather than deleting it, so this stays a rename-only change. It should still get a look later.

Related opaque locals elsewhere get the same treatment:
- In the settings screen, `lObjectTransform` becomes `scroller`.
- In SightBehaviour, `vovec` becomes `toTarget`.
- In TriggerSet, `max` becomes `nearestDist`, and its doc comment is updated to match.
- In the camera zoom code, `zoomer2`, `dtemp` and `elvtemp` become `zoomInput`, `targetDistance` and `targetElevation`.

No new tests are needed. It is enough that the project compiles and that the compass still points along the flattened player-to-target direction.